When a gzip bundle file is missing, GET_CONTENT returns the placeholder text "{}" rather than nothing. Callers cannot tell a missing bundle apart from a bundle that holds an empty object. A missing file should give back an empty string, and the method's documentation should say so.

GET_CONTENT seeds its result with "{}", resolves the effective path through CPathUtilities.GetEffectivePathForPath, and switches to the shipped copy when useBundleData is set. The result is probably overwritten only when the file is found and inflated, so a missing file falls through and returns the placeholder. That placeholder looks like valid JSON for an empty object, so a caller that checks for emptiness sees content that was never there. I want the starting value to be an empty string and the summary comment to describe that instead of the placeholder.

I'm changing the initial value rather than adding a file-existence check or a sentinel return. It is the smallest change, and it keeps the lookup and the useBundleData branch as they are. Callers that parse the result, or that depend on getting "{}", still need a look, because an empty string may fail in a JSON parser where "{}" did not. A test should pin down that a missing path returns "" with and without useBundleData, and that an existing bundle still inflates to its real text.